The websocket game client carries leftover noise: its error and close handlers are declared as null and assigned on a separate line for no reason, and the request response callback reads the request timestamp into a local that is never used, with odd indentation. The task is to tidy these spots without changing behaviour, so the code reads clearly and dead locals stop drawing compiler warnings.

In the connect path, `err` and `closeDe` are each declared as null and then assigned a lambda on the next statement. That split-declaration pattern is normally used when a lambda has to refer to itself, for example to unsubscribe from inside its own body. Before merging each into a single initialized declaration, I still need to check the full lambda bodies to confirm neither references its own variable, because otherwise the merged form would not compile. The comments above each handler are still accurate and stay with them.

In the wsRequest response callback, `innerTimestamp` is set from `request.requesttimestamp` and never read afterwards, so I can drop it completely. Reading that property has no side effects that matter here. I am making the same kind of cleanup in the other networking file at the same time: the unused `hostInfo` local and the pointless `okaySting` temporary. Behaviour should not change, so no new test is needed. The existing connect, close and request flows should still pass, and the build should compile without the unused-variable warnings.